The analysis thresholds are scattered as bare numbers across many files. One example is the "50 most recent runs per car" window in the slip profile build. Tuning them means hunting through the code, and the same limit can drift between places. I want every cutoff gathered in one named, central place so tuning is a single edit.

SlipProfileService drops facts for runs that no longer exist. It then groups the run metadata by SlipProfile.KeyOf and orders each group newest first by RecordedUtc, breaking ties by Id with ordinal comparison. It takes 50 per group and re-analyses only the stale ones. That 50 is a literal, and the comment above it states the same figure. The same pattern runs through Habits, Progress, Attempts, CornerCauses and Controls, each with its own inline cutoffs. I'm moving them all onto shared tuning constants, CauseTuning for the cause and profile logic and ControlsTuning for the pedal checks, rather than adding per-class private consts. That way the values sit side by side.

For this file the only edit is swapping the literal for CauseTuning.ProfileNewestRuns. It has to stay 50, and the grouping, ordering and tie-break stay untouched. The comment still says 50, so it should say the same as the constant. A test should confirm that a car with more runs than the limit keeps exactly the newest ones, with ties broken by Id.